Every integration test file writes its own stopwatch-and-sleep loop to wait for a provider to connect or for host output to appear. Each copy has its own cap, and the caps differ in how they are written. Tests can fail intermittently when a provider is slow. The waits should act the same everywhere, allow a more generous timeout, and live in one place instead of being repeated per file.

In this test file, Connect runs "connect" and then spins on a Stopwatch, sleeping 20 ms, until the matching provider's IsConnected turns true or 5 seconds pass. WaitFor does the same thing against TestHost.Output: it locks the output, copies it, and returns once every text is contained or the time runs out. Other test files repeat these loops with ElapsedMilliseconds < 5000. Some of them also keep private copies of RunUntil. TestHost is the shared place for all this, so I'm giving it Until, which polls a condition for up to ten seconds and returns whether it holds. I'm also giving it Printed, which reads the output under the lock, and a shared RunUntil. Every file then calls those.

Here, Connect becomes a single Until call. WaitFor keeps its multi-text signature because TestHost.WaitFor only accepts one text. It captures output inside the lambda, so the string it returns is the last one it checked. Until evaluates the condition one more time after the loop, so output always holds a fresh snapshot. This WaitFor still returns on timeout without asserting, the same as before. Callers should keep asserting on whatever it returns. The Diagnostics and Threading usings are no longer needed. The existing tests should still pass, and a slow connect should no longer fail at the old cap.